The region export test only checks that texts, blocks and one hatch survive inside a region, so several gaps go unnoticed. A solid-filled area inside the region should come through alongside the ANSI31 hatch, with a correct contour length. MText that spells characters with \U+ escapes should yield the real characters, such as 走廊, not raw escape codes. Horizontal texts such as 客厅 should report rotation 0. Without checks for these, drawings can lose fills or show garbled or tilted room labels.

Today Region_KeepsCurvesBlocksAttributesHatchAndTexts asserts exactly one Solid node in the graph. It checks a set of expected texts that has no escaped-Unicode label, and it says nothing about text rotation. Its comment lists curves, blocks, hatches and texts but not solids. So a region whose only fill is the ANSI31 hatch passes. So does a text still holding a \U+ sequence, or a level label exported with a nonzero rotation. I want the test to describe what a region really has to keep.

I am tightening the test rather than adding a new one, because the region fixture is the natural place where all these entities sit together. The Solid check expects two nodes instead of one. Ordering the pattern names gives a stable comparison of ANSI31 and SOLID, whatever order the nodes are emitted in. For the SOLID fill I pin contourLength to 1600 with a precision of 6, which checks the geometry and not just that the node exists. For text, 走廊 joins the expected subset, which proves the \U+ decoding. I select the 客厅 node by its content and require rotation exactly 0. Single() also catches that label being emitted twice. I also update the comment so it names solids, the escape decoding and the rotation rule.

The exporter probably needs matching work. Solid-pattern fills or solid entities must map to Solid nodes with a pattern and contour length. MText content must have its \U+ escapes decoded. Rotation must come out as exactly 0 for level text, not some tiny floating-point residue. The region drawing fixture probably also needs a solid fill and an escaped 走廊 label if it lacks them; I still need to check that. The remaining negative checks on FROZEN, OFF and "M?" stay as they are.